The two event-logging calls default the event type to a bare 8 when the caller passes none. Nobody reading the code can tell what 8 means. The default should be spelled out as the standard "Information" trace event type, so it is self-documenting and sends the same value.

Both event-logging methods set prms["etype"] to eventTrackType ?? 8. The comments say only "defaults to 8", so the number carries no meaning. The value lines up with the Information member of System.Diagnostics.TraceEventType, which is 8. I can replace the literal with (int)TraceEventType.Information and add a using for System.Diagnostics. That names the intent without adding a new constant of our own, and the value sent is unchanged. A private const int is the other choice the code points to, but it would simply restate an enum the framework already defines.

The wire format must stay the same. The cast yields the int 8, so etype is still 8 when eventTrackType is null, and any caller-supplied value passes through as before. The comments mention "type 8", and they remain accurate. A test should call both methods with a null event type and assert that etype is 8. It should also check that an explicit value is passed through unchanged.